A bat bullet fired straight at the ninja, with the turn exactly zero, stops homing for the rest of its life. If the ninja then moves, the bullet keeps flying straight instead of turning after them. An exact zero should pause the turn for that frame only, and homing should resume afterwards.

In batBullet, when the turn value comes out exactly zero, the else branch sets rotatingSpeed to 0. That field lives on the object, so every later frame multiplies by zero and the bullet never turns again. A bullet spawned dead level with its target hits this case on its first step and is stuck flying straight. Bullets come from PoolSpawn, so I would guess the zeroed speed could carry over into a reused bullet too, but I still need to check whether SetInforBullet or the pool resets it. The fix is to leave rotatingSpeed alone and set rb.angularVelocity to 0 for that frame. That gives a straight-line frame without losing the configured turn rate.

For the test, in BatBulletHomesOnTheNinjaOrTheCameraWhileTheDecoyIsOut I spawn a bullet 3 units to the player's left at the same height. I call SetInforBullet(false) so it homes on the ninja and step once so the zero case runs. Then I put the player two units higher, run 0.3 seconds, and assert that aimed.transform.right.y is positive, which means the bullet has turned upward. The existing decoy part of the test stays unchanged after this.